Several cabbage tests each build their board with the same inline setup: attach DynamicAfterBonksBehavior to the cabbage prefab, set baseHitsToDrop to 1 and randomForceOnDynamicRange to zero. The three copies in the drop/respawn, poisoned fall-through and blocker knockout tests are identical. That hides what each test is really about, and a change to how a "falls on first bonk" cabbage is set up would have to be made in several places that can drift apart. I want one shared, documented definition of that prefab setup that these tests use. Test behaviour must stay the same.

Today CabbageDropsAfterItsBonksAndRespawnsHigherUpWithALargerMultiplier, PoisonedCabbageThatFallsThroughTakesTwiceItsPointsFromTheBank and BlockerIsKnockedOutByAFallingDynamicCabbage each pass a multi-line lambda as the first argument to CabbageBoard. Each lambda adds DynamicAfterBonksBehavior to the prefab, sets baseHitsToDrop to 1 and zeroes randomForceOnDynamicRange so the drop is deterministic. In the two later tests a second lambda follows, which configures an extra pooled prefab (poison or blocker). The repeated block crowds the call, and the reader has to pick out the test-specific part.

I'll add a private static method in CabbageTests that takes the cabbage GameObject and does exactly those three things. Its doc summary will say the prefab turns dynamic, with no random push, on its first bonk. Each test then passes the method group in place of the lambda. A method group fits because the lambdas take only the GameObject and capture nothing, so it converts to the same delegate type. Putting the setup into a CabbageBoard constructor flag or default would reach into a shared fixture that other tests, ones without this behaviour, probably depend on. A private static method keeps the change inside this test class.

Edge cases: the second constructor argument has to stay as it is. That covers the poisonData capture in the poison test and the blocker prefab with its BoxCollider2D size of 3 by 0.5 in the blocker test. Those lambdas capture locals, so they stay inline. I should also check whether other tests in the file hold the same inline setup. Any that set different values, such as more than one hit, must keep their own lambdas and not be forced onto the helper.

No new test is needed, since behaviour doesn't change. The three existing tests are the check: they should still pass, showing a one-bonk drop with no random force, poison taking twice the points from the bank, and the blocker being knocked out.